The circuit tracks in the test scene are not really circuits. Their spline is an open, straight run up the lane, so the AI opponents never complete laps the way a player does, and the race results always put the player first. The race tracks should form a proper closed loop that opponents can lap. The circuit race test should then show the player finishing behind opponents who lapped first, and the driving test should still hold.

Right now `Mode` builds every track's spline as five points, k from 0 to 4, in a straight line along `Lane`. The z values run from `splineFrom` to `splineTo`, and for Race tracks that is 0 to 500. The CurvySpline is left open, so AI following it simply drives one way. That is probably why the circuit test ends with "Row0/Name: You". I'll add an optional `loop` flag that sets `Closed` on the spline. With it on, points 5 to 9 come back down at `Lane + 100f`, with z mirrored via (9 - k)/4, so the spline becomes a closed rectangle-like loop. ABRace keeps the open line because it omits the flag. For the Race tracks I'm moving the span to 60–470, so the ends of the loop sit just outside the checkpoint range rather than far from it. I'm avoiding a second, hand-built spline per circuit because reusing `Mode` with a flag keeps one code path.

The tests have to follow. The circuit race test now waits 120 seconds before the player hits the gas, so opponents lap first. It should then assert that the player lands in Row3 while still seeing the lap counter and the CHECKPOINTS label. The AI driving test measures cars after driving, and the new geometry changes their path, so I'm lengthening its wait from 12 to 17 seconds. It needs checking that its catch-up and rescue assertions still hold.